Deleted records whose dates are stored in whole seconds lose those dates. SQLite saves such values as 32-bit integers, and the carvers' date branches expect a Double. A Notes creation date written as 410000000 should come back like 410000000.5 does.

Today the carver's serial-type decoding turns lengths 1 to 4 into a sign-extended Int32 and passes it to FillModel. Apple timestamps such as 410000000 fit in 32 bits, so SQLite stores a whole-second date as a 4-byte integer. The date branches in the FillModel overrides read a Double, so the value is dropped or the record throws. I could make every carver accept Int32 as well, but that touches each module. It seems cleaner to decode only the 4-byte case as a Double. Smaller integers stay Int32, and the 48- and 64-bit cases stay Int64. The abstract FillModel doc comment has to describe this new contract.

The side effect is that any 32-bit non-date column now arrives as Double. Carvers that cast such a column to int probably need a check. I should confirm which ones rely on it. The engine test that checks the 1400000000 + i column must now expect a double. The Notes test should store whole-second dates and check both CreationDate and ModificationDate.